In the Summary Tables task, a class variable set to sort by formatted values in descending order does not reliably produce a clean CLASS statement. The program should read `CLASS Region / ORDER=FORMATTED DESCENDING MISSING;`, with DESCENDING standing as its own keyword right after the sort order. Otherwise the generated SAS is wrong or will not run.

A class variable's ClassLevel property group holds a SortBy value and an Order flag. Order set to false appears to mean descending. The code that writes the CLASS statement options turns these into ORDER= and a descending keyword, then adds MISSING. The existing tests probably cover only the default ascending case. My guess is that the descending path joins DESCENDING to its neighbours badly: it may be glued to the ORDER= value, run into MISSING without a space, or placed before the sort order. I still need to read that builder to confirm which. The fix should make DESCENDING a separate token that follows ORDER=FORMATTED and comes before MISSING.

The test I plan to add restores a state whose Region role carries SortBy=Formatted and Order=false. It prints the program and asserts the exact line with its tab before ORDER, so that spacing and keyword order are both pinned down. Ascending output must stay as it is today. The other SortBy values likely share the same path, so they should come out right too, but I will only assert the formatted case.